Long-running work such as running a report leaves the form looking idle: no wait cursor, nothing stopping repeat clicks, no "please wait" notice. There is a way to end a busy state but no way to begin one. Callers need a matching way to start it.

The general module has setUnBusy, which takes a form and re-enables it if it is present and disabled, and probably also clears the busy state. Nothing in this module starts that state, so every caller that runs slow work would have to set the busy flag, switch the cursor, disable the form and open the please-wait window on its own. I want a counterpart that takes the same form plus two flags, one to disable the form and one to show the please-wait window. It sets busy to True and the cursor to Cursors.WaitCursor every time, and does the other two steps only when asked, so setUnBusy can undo exactly what was done.

There are edge cases. setUnBusy checks for a form that is Nothing, but this one sets frm.Cursor without any check, so callers must pass a real form. A second call with showPleaseWait replaces frm_pleaseWaitInstance, which would probably orphan the earlier window, so nested calls need a look. Callers doing slow work, such as the report and log-in paths, probably need to be wired to call this. A test should check the wait cursor, the disabled form and the open please-wait window after the call, and their reversal after setUnBusy.